The book exchange window and the number setter are registered with a name only, with no window type and no layout. Nothing drives them today: no book exchange with an NPC that totals authority and loads, and no number prompt with increase, decrease and confirm. Both should work like the other registered windows so players can trade books and pick amounts.

Right now ExchangeBook and NumberSetter are built with the name-only constructor of UIElement. Dialog, MapBlockCharList and GMWindow pass a window type, and Dialog also passes a layout method from UILayouts. That makes the two entries bare placeholders. I am writing UI_ExchangeBook, which handles authority totals, loads and the confirm state, and UI_NumberSetter, which reads Min, Max, Cur and ConfirmAction and clamps the value. Each needs a layout that fetches its buttons through CGet, and ExchangeBook's also sets up its scrolls and lock-tip labels, before the window uses them. So the registrations should use the three-argument form that Dialog already uses, not just pass the type. Passing only the type would leave the cells' tip labels and the side areas unset.

Other code probably opens these elements by name, and that still needs a look. A test should check three things. NumberSetter clamps to [Min, Max] and disables Decrease at Min and Increase at Max. ExchangeBook's Confirm is enabled only while either exchange area holds books. The NPC's authority check passes once it holds at least the player's surplus, and the required amount never goes below zero.